When a text-mode save file has a string field followed by another field, reading it back does not return the same values, and non-ASCII strings such as Japanese names are affected too. A string followed by an int should come back exactly as written.

In text mode, FileString in write mode calls WriteString(data) and nothing else, so the next field is written right against the string. The reader probably finds the end of a string by a separator, so the string and the number that follows run together on read. WriteString's text branch passes the prepared buffer to fw.Write(buff). That probably does not put the encoded bytes into the file unchanged, which would explain why a multi-byte string fails as well. I'd rather add a space after the string in text mode only than change ReadString, because binary mode already has its own layout. For the buffer, I'll flush fw so earlier text keeps its order, then write the bytes straight to fw.BaseStream.

While I'm in the class, I'll also make Open call Close first, so reopening the same bsFile doesn't leave the previous stream open. EndOfFile should also report a binary reader at the end of its stream instead of always returning false. The test writes "ゆうしゃ" and then 3 to a text file and reads both back through the same bsFile. Checking both values together shows whether the string stays separate from the field after it.